The class that manages asset loading keeps a count of loads in progress, but the field and its public property are named `neko`/`Neko`. Nothing in that name says what the value means, so callers that poll it to wait for loads to finish have to read the doc comment or the increment sites to understand it. The same placeholder name is used in the skill slot component for its sprite cache. Both should get descriptive names. Behaviour must not change.

In the resource manager, `neko` is a private int that goes up with `Interlocked.Increment` whenever an effect asset or an effect bundle starts loading. It goes down with `Interlocked.Decrement` in both the success and the error callbacks. The public read-only `Neko` property exposes it, and its doc comment calls it the number of loads in progress. The logic is fine; only the name hides its purpose. I'll rename the field to `loadingCount` and the property to `LoadingCount`, matching the existing comment. Every Increment and Decrement site has to follow the field: in the per-asset loader, and in `LoadGameEffectBandle` in both its success and error paths. Otherwise the build breaks. I'm keeping the Interlocked calls exactly as they are, since they are the reason this is a field rather than an auto-property.

Renaming the public property is the risky part. Any caller outside this class that reads `Neko` must be updated in the same change, and I still need to search the project for those references. Because it's C#, a missed reference fails at compile time rather than silently, which makes the rename low-risk. I can't rule out reflection or string-based lookups by name, so that search should cover string literals as well.

In `SkillSlot`, `neko` is a dictionary that caches sprites keyed by `slot_{category}_{rank}`, so the next `SetSlot` skips the load. `slotSprites` describes it. It's private and referenced in only three places: the ContainsKey check, the read, and the write. Nothing serialised depends on it, since it isn't marked `SerializeField`.

No test is needed for new behaviour. A compile, plus the existing load-waiting flow reaching zero after both successful and failed loads, confirms the rename didn't change anything.